The fight screen still shows three blow buttons (up, straight, down) on its right side. They only repeat what a swipe already sends during the player's turn, and they crowd the layout. The town (location) screen also carries a "character" button that should no longer be offered there. The fight screen should keep its fight controls, super blows with history and the leave button, without the three blow buttons. The town menu should drop "character", with the player-path test updated to match.

Right now the fight screen's build code loops over "blowUp", "blowStraight" and "blowDown". It adds a sliced image button for each on the right edge at w - butW / 2, stacked by butH, and wires each to a private blow(blowId) with ids 1 to 3. That method takes the packet context and calls fightStateManager.actionBlow only when the manager exists and isActive. Its own comment says these are the blows a swipe gives, sent the same way the swipe sends them, so the buttons are a second path to the same action. I delete the loop and the blow method together rather than hiding the buttons, because nothing else should call that method. Single blows then come only from the swipe; I still need to check that the swipe handler calls actionBlow itself and does not go through these buttons. The super blow buttons, historyLabel and the leave button are positioned on their own and keep working. The class summary also needs to stop listing the three blows.

On the location screen I drop the "character" addButton. The buttons after it use the shared ref n counter, so they probably just move up one slot. ScreenCharacter may still be reached from elsewhere, and that is worth a look. The PlayerPathTests town assertion must list everything except "character". A fight-screen test could also check that no blowUp, blowStraight or blowDown control appears.